The deliverables export view model uses the "<All Sheets>" sentinel as a string literal it writes out itself. It does this in two places: the status message after sheets load, and the conversion of the selected sheet set into a scheduled job's requested set. If the export service's sentinel ever changes, these quietly stop matching. The view model should refer to the one value the service defines.

Right now DeliverablesExportViewModel spells "<All Sheets>" out twice. The first is when building StatusMessage after a load, where a null sheetSetName falls back to that text. The second is when creating a ScheduledExportJob: if SelectedSheetSet?.Name equals the literal, requestedSheetSet becomes null. That is how "all sheets" gets stored. If the list entry shown in the UI ever carries a different name than this literal, the comparison fails. The job would then record "<All Sheets>" as a real set name, which probably resolves to nothing at run time.

I'll point both uses at RevitDeliverablesExportService.AllSheetsSetName and add a using for RevitOps.Revit.Modules.Deliverables. That constant needs to exist on the service and hold the same text, or the status message changes. I'm keeping the constant on the service rather than in a UI-side constants class because the service is what produces the sheet-set entries. The view model already knows that concrete type, since it casts to it for LastActiveDocumentPath. The same cleanup is going on in ParameterSync, ModelHealth and the Excel writer. A test should confirm that picking the all-sheets entry yields a null requested sheet set, and that a named set passes through unchanged.